While the flick power-up is active, touching a spot where the ray hits nothing, such as an empty area of the screen with no backdrop behind it, throws an exception from the touch handling. Touches that hit nothing should simply be ignored, with no errors logged.

In the touch handling of FlickOnPowerUp, I cast a ray with Physics.Raycast but ignore its return value, then read hit.collider.tag right away. Two checks do this: one decides whether the touch started on the AI, the other checks whether the finger has left the AI. When the ray misses, hit.collider is null, so both checks throw. With a backdrop collider behind the scene this probably never showed up, but any touch over empty space crashes. I could branch on the Raycast result, but guarding hit.collider for null at each comparison is the smallest fix. A miss then counts as neither "on the AI" nor "off the AI", so a swipe that moves into empty space does not trigger the flick.

The test disables the Backdrop object and then touches empty space while the super flick is active. It checks that no "Exception" appears in the log. It then waits for the power-up to expire and checks that the flick is disabled and the trail is back to the default.